The 3D inventory class has no simple name-based way for other code to give the player an item, count how many of an item the player holds, check whether an item is held, or take one away. It also lacks shared static state for the player's level and class (Janitor or Cultist). Scripts that grant or consume items by name need this and cannot be written against the inventory today.

Right now Inventory3D tracks real items as ItemInfo components in itemsInInventory, and removal goes through removeItem. Nothing accepts an item by name alone, so a script that wants to hand out or check an item by name would first need a spawned ItemInfo. I'm adding a second store: a string-keyed dictionary called Inventory, where AddItem records name, description, weight, keywords and value as an object array. I'm also adding a static level and a static classOf with a ClassInShape enum (Janitor, Cultist).

NumHeld gives 1 if the name is in the dictionary, plus one for each ItemInfo whose itemName matches. It has to handle a null itemsInInventory. Because the dictionary is keyed by name, adding the same name twice overwrites the entry and still counts as one. HasItem is just NumHeld greater than zero. DelItem removes the dictionary entry first. Only if that finds nothing does it remove the first matching ItemInfo through removeItem, and it returns early when the list is null. Tests should cover counting across both stores, a null list, a repeated AddItem, and DelItem taking only one copy.